The scene-building code for the lobby has comments that no longer match it. BuildLobby's comment says it is public so a test can add the lobby to a scene built without it, but the method is private. A comment about setting serialized fields sits above the challenge-icon helper rather than the field setter. There is also an unused local variable. The misleading comments should be corrected so readers aren't sent the wrong way.

BuildLobby is declared static with no access modifier, so it is private. Its comment still claims it is public so a test can use it on a scene built without the lobby. BuildChallenge, in the other part of this partial class, has the same stale wording. I'm trimming both to state only when Build calls them. If a test did need them, the right move would be to make them public, but nothing here calls for that. I'd rather the comments match the code than widen access on speculation. Whether any test still relies on that intent needs a quick search.

Further down, the comment "Sets a serialized field as the editor would, private ones too; boxed structs are changed in place" sits stacked above ChallengeIcons's own comment. It really describes LobbySet, so I'm moving it onto LobbySet. In the list-item setup, the return of ChallengeIcons(row) goes into a local named icons that is never read. I'm calling it for its side effect only, and ChallengeIcons keeps returning the dropper for other callers. Behaviour doesn't change, so there is nothing new for a test to pin down. The existing scene-build tests should simply keep passing.